The dungeon bundle handler copies the shared dungeon bundle key into a local variable named `path` that holds no path. The name misleads anyone reading the bundle-swap logic. The handler should refer to the key directly so the intent is obvious, with no change in behaviour.

Today `OnDungeonBundleLoaded` assigns `DUNGEON_BUNDLE_KEY` to a local `path` and uses it in four places. Those places are the `ContainsKey` check, the `Unload(true)` of the previous bundle, the `Remove`, and the final store of the new bundle. Its own comment says all dungeons share one key, but the local is called "path". It also sits just above a comment about the asset path inside the bundle, so it reads as if a real file path were involved. I'll drop the local and use the constant at each site. I could rename the local to something like `key`, but that only adds a second name for the constant.

Behaviour should be unchanged. The dictionary is still created lazily, any previous dungeon bundle is still unloaded and removed before the new one is stored, and the asset lookup further down is untouched. This is part of a wider cleanup of redundant locals and casts in other files. A test should check that loading a second dungeon bundle unloads the first and leaves exactly one entry under the shared key.